Several run-time checks misfire when two things overlap. When the runner is blocked on both sides and swipes left then right, the two bounce-backs should each end where they began, leaving the runner in the same lane at x 0. Stepping from one ground block onto the next must not count as a take-off: no jump trigger, and the running sound keeps playing. Entering and leaving the stairs twice in quick succession should lower the camera both times. Staying over a gap should end the run only once, with one results screen and the distance added once.

In game_czywysoko, OnTriggerEnter sets the static dotklo to true for any "grunt" or "schody" collider. OnTriggerExit sets it back to false on any such exit. When the sensor crosses the seam between two blocks, it is inside both at once. Leaving the first block then clears dotklo while the runner is still standing on the second, and the rest of the code probably reads that as being airborne. I plan to keep a count of blocks touched, dotykanych. Enter raises it, exit lowers it, and dotklo stays true while the count is above zero. That matches the comment about game_czygrunt, which already seems to count its contacts. A single boolean can't tell "left one of two blocks" from "left the last block", so a counter is the simplest correct fix. The existing biegnie.uderzyl guard stays on both handlers.

In czykameraup, the exit coroutine sets czekaj so the stop animation doesn't restart within 2 s. A second stairs entry inside that window plays kamerawgore_start, but the next exit is then swallowed, and the camera stays up. Clearing czekaj on a stairs entry fixes this, because a fresh start should always be answered by a stop. The existing test that expected only one stop now has to expect two.

The double side-bounce and the single run end are handled in code I still need to check. Probably each bounce needs to remember its own origin rather than share one. The end-of-run path also needs a guard so it fires only once while the runner hangs over the gap. The tests should check these points. After touching both side obstacles and swiping left and right, the runner is at pozycja 10 and x 0, and the right obstacle must be released before the lane-limit check. Touching and leaving czygrunt once, then touching czywysoko twice and leaving it once, keeps dotklo and czygrunt true, leaves biegglos unmuted, and produces no k_skok trigger. After waiting over the gap there is exactly one wyniki animation, and recdistancetotal equals dystans.